The game test fixtures (Hangman, Four-in-a-Row, Reversi, Checkers) declare their private helpers as static. That ties them to the reflection helpers they call from TestBase, such as Field, Call and SetField, staying static. We want those base helpers usable as ordinary instance members, and every fixture must still build and pass.

In the Hangman fixture, Type, Missing and Status are private static. Status reads the text of "statusLabel" through Field<Label>, which comes from TestBase. The other fixtures do the same: Drop, FinishDrop, Tap, SetBoard, At, Mouse and Drag all call Field, SetField or Call from static context. The base helpers are probably moving to instance level, maybe so TestBase can hold per-test state. If so, these static callers no longer compile.

I could make the fixture helpers non-static, or keep the base helpers static and only add instance overloads. Duplicating the base API seems worse than dropping static in the fixtures. The helpers are private and are only called from within their own fixtures, so nothing else needs to change. Missing does not touch the base at all, but I make it non-static too so the fixture stays uniform. No behaviour changes. The existing tests should pass unchanged, and I still need to check any other fixtures that use the base helpers.